The target-endpoint dialog routine uses single-line `if` statements with no braces, which goes against the project's style rule that every conditional body be braced. This makes the code inconsistent and easy to break when lines are added later. Bring it in line with the rule without changing behaviour.

The method resolves `list` from `DocumentTree.SelectedChemicalList` when none is passed. It returns false if the list is null or fails the predicate, or if the user declines the confirmation. It then creates the endpoint selection window and preselects the current endpoint when the producer is an `ITreeNodeEndpoint`. It returns false if the dialog is cancelled, and otherwise fires `SetTargetEndpointAsync` and sets `status.isSuccess`. Four of these `if`s have unbraced bodies. That is the only problem. The logic is fine.

I'll wrap each body in braces and add a blank line after each closed block for readability. I won't reorder conditions, merge the early returns, or touch the discarded task from `SetTargetEndpointAsync`, because this is meant to be a pure formatting change. Other files are being tidied in the same pass, so I should check them for the same pattern. There is nothing new to test. Existing tests for the null list, rejected predicate, declined confirmation and cancelled dialog should still pass unchanged.